Screen lookups in ScreenManager use the wrong rectangles. A logical-mode point is tested against each screen's device-pixel area, and a physical-mode point against its logical area. On a scaled primary with a second monitor beside it, this picks the wrong screen, so coordinate conversions and the active-screen rectangle come out wrong. Each mode should match the area expressed in its own units.

Right now GetScreenByPoint chooses NativeArea when the mode is Logical and MonitorArea otherwise. It does this both in the containment loop and in the nearest-edge fallback. GetActiveScreenRect makes the same swap when it picks which area to return. NativeArea holds device pixels and MonitorArea holds logical ones, so every choice is backwards. The bug hides when all screens run at 100%, because the two rectangles are then equal. It shows up as soon as one screen is scaled and offsets the next one. I'll swap the selection in both loops and in GetActiveScreenRect. I'll also fix the header and method comments that describe the old mapping. LogicalToDevice and DeviceToLogical then get the correct screen without any other change. I'm not adding a conversion step, because the data already holds both areas.

The test needs a 150% primary, 2880×1620 native and 1920×1080 logical, with a 100% screen to its right. A physical point at x 2500 must resolve to the primary. A logical point at x 2000 must resolve to the right screen. Both fail under the old mapping.